The demo program and the tests call Module1 entry points by opaque short names such as bli, blu, bhv, bhw, bhx and bgb. From the call site you cannot tell that one creates a view, another adds a menu item, and another runs a spellcheck. Readers have to cross-reference each name to learn what it does. That makes the menu setup and the Edit command handling hard to review and easy to get wrong. These entry points should carry descriptive names that say what each one does, and every caller should use them. Behaviour must stay exactly the same.

In Program the view setup calls bli on the manager and template to create a View*, then pushes it into manager->views with blu. It builds the File and Edit menus with bhv and bhw and inserts a separator with bhx just before the last edit command. Edit command 5107 calls bgb with the current item's ID. The arguments are meaningful but the call names are not. I'm giving these methods descriptive names based on their observable use: NWFViewManagerCreateView, ViewVectorPushBack, NWFViewAddMenu, NWFViewAddMenuItem, NWFViewAddMenuSeparator and NWFViewSpellcheckItemInteractively. All but ViewVectorPushBack follow the NWFView* prefix style that already exists, e.g. NWFViewGetItemType. I'm renaming the methods themselves rather than adding wrapper aliases, so no second name lingers and drifts.

This is a pure rename, so argument order, the 5101 + i command IDs, the separator condition and the error out-parameter stay untouched. These and other short names are used by other callers: the menu, spelling, view builder, document and forms tests, StringConverter, NWFMapFromCDefinitions, and the doc comments that mention bui or bkk. All of the code callers have to move together, or the build breaks. I still need to search the rest of the project for any leftover short names. The existing tests should pass unchanged apart from the names. For example, MenuTests still expects "File", "Edit", "Tools" in the strip, and the spelling tests still check that text gets marked. That confirms no behaviour shifted.